Two test classes each build their own copy of the game's persistent managers and music object. The startup tests and the menu tests repeat the same setup in slightly different ways, and their manager sets have already drifted apart: the startup copy leaves out the VFX event manager that the menu copy includes. Any new test class would need a third copy. The manager and music setup should live in the shared test base, match what the game-manager prefab holds, and let each test choose a temporary or persistent manager. Every existing test should keep its current behaviour.

Right now `StartupTests` has two private static helpers. `Managers()` creates a "GameManager" object with a `GameManager` whose `temporaryGameManager` is false, plus `LoadManager`, `EventSystem` and `SoundManager`, and returns the `GameManager`. `Music(params object[])` takes (event, clip name) pairs, fills `musicTrackList`, steps the host once and returns the controller. `MenuTests` has its own `Managers(bool temporary = true)`. It builds the same object but also adds `VFXEventManager` and `Localization`, sets up music inline, and uses a small `Track` helper to build each `MusicTrack`. The two copies already disagree about what the prefab holds, so the duplication has real cost.

I want one manager builder and one music builder in `TestWorld`, both protected static so every test class can use them. The manager builder adds the four components from the startup version and also `VFXEventManager`, because the menu copy includes it and it is the fuller picture of the prefab. It takes a `temporary` flag that defaults to false, matching the startup behaviour. `Localization` stays out of it. Only the menu tests add that, and they can put it on the returned object's `gameObject`. I keep the helper's `Music` name so call sites read the same. The manager helper gets a new name so it does not clash with the menu tests' local `Managers`, which still returns a `MusicController` and still loads keyboard setup first.

I could instead have moved `MenuTests`' full version, with `Localization` and a fixed two-track list, into the base. That would force menu-specific setup onto startup tests and fix the music list. The pair-list `Music` from `StartupTests` is more general and already covers what the menu tests build. In the base I cast each event to `MusicController.MusicTrackEvent` explicitly. `StartupTests` writes it as `Track.MainMenuTrack` at its call sites, which is probably a using alias in that file. The alias should still resolve to the same enum, but I should confirm it. The `Track` helper in `MenuTests` goes away, since it only existed to build these entries.

In `StartupTests` I delete both helpers and point each caller at the base versions: the title screen, music, both sound tests, events and navigation. The calls that ignore the return value, and the ones that take `GetComponent<SoundManager>()` from it, keep working because the builder still returns the `GameManager`. In `MenuTests`, `Managers` calls the base builder with its own `temporary` argument, so its default of true survives even though the base default is false. It then adds `Localization` and returns `Music(...)` with the menu and spring tracks it used before.

One edge case is that startup tests now also get a `VFXEventManager` that they did not have before. If it registers as an event receiver or a singleton, it could change the receiver counts in `Events_ReachEveryLiveReceiverAfterTheirDelay`, or affect teardown between tests. I need to check what it does on `Awake`/`Start` before trusting that those tests are unaffected. Order may matter too: `Navigation_LoadsNextFrameReloadsLevelsAndLayersOverlays` creates its `Caller` before the managers, and that order stays as it is.

No new tests are needed. The existing suites are the check. Every startup test and every menu test should pass unchanged, which shows that the shared builders reproduce both old setups. The event-receiver test is the one most likely to notice the added VFX manager. The `temporary` pass-through is pinned by menu tests that depend on a temporary manager and by startup navigation, which relies on a persistent one.